The History picture box and its event handlers carry a misspelled name, "Histroy", in every form that builds the History row. The same kind of typo appears in the sensor-size tooltip field ("Sner" instead of "Snsr"). These misspellings make the code harder to search and read, and they invite new mistakes. The identifiers should be spelled correctly and consistently across the project, with no change in behaviour.

In this file the History row setup assigns the History image to m_pbHistroy and sets Zoom sizing. It wires M_pbHistroy_Click, MouseHover, MouseLeave and MouseDown, then adds the control to m_tblCtrl. The name is simply misspelled. I want to rename the field to m_pbHistory and the handlers to M_pbHistory_Click, M_pbHistory_MouseHover, M_pbHistory_MouseLeave and M_pbHistory_MouseDown. Adding aliases or wrapper methods would leave two spellings side by side, so I prefer a straight rename done everywhere at once. A partial rename would not compile.

The rename has to reach every reference. That means the field declarations, probably in the designer or declaration parts, and the handler definitions. It also covers the hover and click hit tests that read m_pbHistroy.Location and Width, the M_lblHistory_MouseClick forwarders, and the same setup in the other forms. While I'm at it I'll rename m_toolTipSnerSize to m_toolTipSnsrSize so it matches m_pbSnsrSizeHint. Nothing here changes behaviour, so a clean build is the main check. After that, a quick manual look should confirm that the History icon still responds to click, hover, leave and press.